When a framed message reaches the back end in more than one read, the payload of length-prefixed strings can come through incomplete, and the message is lost or garbled. Messages split in transit should be received whole. The tests should prove that a message delivered in two parts still gets its normal reply.

The test client sends and reads framed messages through StreamString over the pipe, but its helpers always write a complete frame at once. That is probably why the reader's single ioStream.Read call looks correct. Read may return fewer bytes than were asked for. When a frame arrives in pieces, part of the buffer is left empty and the decoded JSON is broken. I am fixing the reader to loop until it has all of len, and to throw EndOfStreamException on a zero read or a negative length. To exercise that, the test helper needs a way to split a frame on purpose.

So in the test client I build the frame in a MemoryStream with StreamString, so it uses the real framing. I write the first 20 bytes, flush, sleep 300 ms, then write the rest. The first chunk holds the two-byte prefix plus some payload, so the server's read returns short. The test then sends TEST_CONNECT this way and expects the usual "I am ok" reply.